Rule-setup code for send and receive events hardcodes the byte lengths for param names (128) and param values (512) in many places. If the gateway SDK's field sizes change, every copy has to be found and edited by hand, and any that drift will silently send wrong-sized buffers. The lengths should come from the SDK definitions in one place.

Right now this loop fills RECV_EVENT_INPUT_TEXT_RULE.byParamName with CommonTool.GetBytes_UTF8(128, each.NameA). The same literal 128 appears for names in the sibling send and receive rule builders. The literal 512 is used there for pOutputValue and for the compare limit buffer uLimitValue. These numbers have to match the struct layouts the SDK expects. I'll define named lengths on GatewaySdkDefine, GW_MAX_NAME_LEN and GW_PARAM_VALUE_LEN, next to the struct definitions, and use them at every call site. A local constant per file would just repeat the duplication.

The values must stay 128 and 512 so nothing changes at runtime. I should probably also check whether the SizeConst on the marshalled struct fields in GatewaySdkDefine can point at the same constants. Comments that mention "512 bytes" stay accurate but become stale wording if the constant moves. A test should confirm the byte arrays produced for names and values still have the lengths the structs marshal.